Navigation bundles can only say push, modal, custom or root, with animation always stated explicitly. Screens now need full-screen modal presentation and a way to ask for a view to be kept on the back stack. Callers should also be able to get a default push bundle without boilerplate.

Today MvxBundleCreator.GetNavigationBundle takes a NavigationType and a required isAnimated flag. It writes two entries into the bundle: the type string from GetStringForNavigationType, and "NavigationAnimated". The NavigationType enum is gaining ModalPresentationStyleFullScreen, None and NewTask. Presenters probably need to tell whether a view belongs on the back stack, and nothing in the bundle carries that today.

I'm adding a "NavigationAddToBackStack" entry with a default of false. I'm defaulting isAnimated to true and making the method an extension on NavigationType, so call sites like GetNavigationBundle(NavigationType.Push) still compile. A parameterless overload returns a push bundle. Full-screen modal maps to the same "NavigationModal" string, so presenters keyed on that string keep treating it as modal. I'm not giving it a new key. How None and NewTask map through the switch still needs checking. Call sites are switching to presentationBundle. A test should check the new key's default, the full-screen-to-modal mapping, and the overload's push result.